The army tests stop at the point where a timer starts. They check that the barracks and hospital menus offer a speed-up instead of training or healing. They never drive that speed-up with cash, never collect the finished troops, and never check the patients who come back. Instant training of several troops for cash is untested. Dismissing troops is covered only once. Setting a corps as the defence corps and then releasing it from the list is not covered at all. These flows touch the server and the army counts, so the tests should exercise them end to end and pin down the bytes sent and the resulting state.

Right now the training test goes as far as the barracks menu offering 127 in place of 148, and stops there. The healing test likewise stops once the hospital menu shows 127 instead of 159. The dismissal test retires 30 of 100 troops and expects 70. It then asserts exactly one REQ_BUILD_TROOP_DEL. The corps list test ends after checking centre message 73. So the paths that actually finish work are unexercised: the accelerate requests, the collect requests, and the defence-state toggle.

The barracks test gets an acceleration step. I select the menu's speed-up button, confirm the popup, and wait for REQ_BUILD_RECRUIT_ACCELERATE. Its body should start with mode 1 and plot 3, which I expect as "01 03 00". The cash line should still read 10000 for both cash and bound cash. Tapping the barracks tile should then send REQ_BUILD_RECRUIT_GET. After that the level-1 NORMAL count should be 110 and the building should be IDLE. I also take the log length up front so I can assert no "Exception" appears only in the new part of the log.

The hospital test follows the same shape. I expect REQ_BUILD_HEAL_ACCELERATE with mode 1 and plot 19 ("01 13 00"), then REQ_BUILD_HEAL_GET after a tap on the tile. The 300 healed troops should join the 100 to make 400. Reopening the building's menu should show 159 again, which proves the building is back to offering healing.

The dismissal test gets the cash training case. The start buttons ignore a press within 1.5 s of the last one, so I wait 2 seconds first. Then I set the count input to 10, call Value_ChangeEnd, and call MakeStartBtn_Cash. The request must be mode 0 on plot 3 with count 10, and I pin its leading bytes. The screen should fall back to Inter_BaseInter and the count should be 110. Because that screen closed, I reopen the building before retiring. Every later number shifts: 30 dismissed leaves 80. A second dismissal of 20 leaves 60, which shows repeated retiring works. Waiting on a specific request type is not enough for the second one, because one is already logged. I run the host until the count of REQ_BUILD_TROOP_DEL reaches 2, and the final assertion changes from Single to a count of 2.

The corps list test calls State_ChangeBtn and waits for REQ_CORPS_STATE_DEF. It expects message 123 and corps 0 in DEF. A second call should release it: message 503, state IDLE, still on the corps list, and a request body of "00 00". I check the release by payload rather than waiting again, for the same reason as the second dismissal.

Reaching into game state for these checks needs two small static helpers. One returns GameMgr.Instance.m_pUserData. The other finds a Build_Info by m_nTileIdx, which I use for the tile to tap and for the state check. Nothing outside the test file should need to change, but the fake server probably has to answer these accelerate and get requests sensibly. I'll check its handlers before trusting the expected counts.